The string fields of Prog2Cl (iniFile, iniSection) and the line passed to receiveString are typed with the unclear name std.da, which hides that they are strings. The code should spell them with an honest string type, so that readers and callers can see what these fields hold.

Right now Prog2Cl declares iniFile at offset 76 and iniSection at offset 104 as std.da. receiveString also takes a std.da* line and converts it with Module1.ToMSStr. The name says nothing. Everything around these fields treats them as text: ToMSStr, FromMSStr and IniFileCl.Write all work on them. Module1's teardown in asiv frees them through alqq, which is just as unclear a name. I want the type to read as std.@string. I keep the offsets untouched, so the layout stays the same and only the name changes. I don't add a wrapper or alias because either would just keep the cryptic name alive.

Other code has to follow. In Module1, asiv calls a clearly named StringDestroy on the block at offset 628 and on both fields. The FromMSStr calls that write offset 628 cast to std.@string*. I still need to check that the remaining users of std.da and alqq are updated as well. A test should confirm that NextGameIndex still round-trips through the ini file. It should also confirm that receiveString parses lines exactly as before.